Saving a list can fail silently. When a validation error or any other exception happens during the save, the error is converted into a result object and then thrown away, so callers think the save succeeded. Failures should reach the caller, and AtualizarLista should report them in its result.

Right now the first method catches ValidationException and passes it to JsonUtil.GetErrosValidacao, and catches every other Exception and passes it to JsonUtil.GetErros. In both cases the returned result object is never used, so the method returns normally and SaveChanges failures vanish. The second method already rethrows one exception type but still swallows general exceptions through JsonUtil.GetErros. The cause is the same in both places: the error is converted into a result object that nobody reads. I would rather rethrow here than return a result, because the caller, AtualizarLista, is probably already the place that turns exceptions into a JSON result. Rethrowing keeps that conversion in one place instead of changing these methods' signatures.

I'll use a bare throw so the stack trace is preserved, and drop the unused exc variables. AtualizarLista still needs a check to confirm that it catches both kinds of exception and turns them into validation and general error results. Tests should make a save fail both ways and assert that the caller's result contains the errors, not a success.